The effects templates tree misbehaves when the program runs where the system's directory separator is not a backslash. Presets in the root of the templates folder are not recognised as root presets. Subfolders are not built into the right nested nodes. The template name taken from a selected preset keeps part of the absolute path. A channel's assigned template is not found and highlighted in the tree. Browsing, picking and highlighting templates should work the same on every system, with template names still written with "\" as they are today.

Today UpdateEffectsTreeView gets each file's folder by stripping the absolute templates root from IO.Path.GetDirectoryName(wFile). To spot root files, it appends a literal "\" to the file's directory and compares that with the root. Folder keys and nodes are then split on "\". The code that returns a selected preset's name removes the root with a hand-appended "\". The code that highlights a channel's template builds its search path by joining the absolute root, "\", the channel's FxTemplate and ".xml", and that path has to match the node Tags.

The cause is the mix of separators. Tags and directory names come from the file system and use IO.Path.DirectorySeparatorChar. The code glues on "\" by hand. Where the separator is "/", the root comparison never matches, the relative folder keeps "/" so the split on "\" yields one flat node, the root-stripping Replace misses, and the built search path never equals a Tag.

I will use DirectorySeparatorChar in the root comparison. I will also convert the relative folder to "\" before it is used as a key, because the keys, node splitting and stored FxTemplate names like "Folder\Bright" all use "\" internally and should stay that way. For the root prefix and the channel's search path, I will pass the whole string, including the "\", through Util.GetAbsolutePath rather than appending a separator afterwards. That probably normalises the separators the same way the Tags were produced. I should confirm that GetAbsolutePath does this. Comparisons stay case-insensitive, and the comment saying a root preset yields "\Bright" still holds. Separators inside the directory part of the returned name for nested folders still need a look. The same mismatch exists elsewhere, so EffectTemplateClass.RelativePath and the EffectTemplateList cache keys should also normalise paths through IO.Path.GetFullPath.

A test should run where the separator is "/" and check the following. Root presets sit at the tree root. Nested folders become nested nodes. Selecting a root preset returns "\Bright". A channel whose FxTemplate is in a subfolder gets its node found and highlighted. A second test should check that behaviour on Windows is unchanged.